The private method that builds ColorToShadeMapsDictionary from an XDocument is called DelTop. The name says nothing about what it does, so anyone reading the two loaders that call it has to open it to find out. It should carry a name that describes loading a document, with behaviour unchanged.

Both public entry points pass their XDocument to DelTop. One caller's comment says it replaces the whole dictionary. The other is LoadFromResource, which reads the document from a protected stream. DelTop fills ColorToShadeMapsDictionary from the root's ColorToShadeMapsString elements. Its own summary notes that two elements with the same three key attributes make ToDictionary throw, and that the existing dictionary then stays as it was. The name is unclear, and it hides that behaviour. Renaming it to LoadDocument matches what the two callers are doing and sits with the other naming cleanups elsewhere in the namespace, such as ShadeUI's parameter and equality helper.

It is private, so only the two call sites inside this class need updating. I still want to search the project for any reflection or string reference to DelTop. The body and the summary stay as they are. A test should check that each loader still replaces the dictionary, and that a duplicate-key document still throws and leaves the previous contents intact.